The roll-printer PDF generators misspell the print parameter of GeneratePDF as "printInteration". This misspelling shows up in IntelliSense and in named-argument calls. Rename it to "printInteraction" in every roll-printer generator so the public signatures read correctly and stay consistent.

In this file, GeneratePDF takes a string named printInteration. It assigns the static Sender, builds the content, and calls SetupPrint only when the value is not null or empty. That check comes before Close, because nothing can be written after Close. The name is a typo, and the same typo is copied across the sibling roll-printer classes. I want to rename the parameter rather than leave it inconsistent. Renaming does not change positional calls or the type. It only affects callers that pass it by name, and those callers probably need a search across the solution.

Behaviour stays the same here. The null/empty guard and the placement before Close do not move. I rename the uses in the guard and in the SetupPrint call. The other generators get the same rename, including their doc comments and param tags. A test can confirm that a null or empty value still skips print setup and that a non-empty value still reaches SetupPrint.